Two unit behaviours are wrong. A unit that is fighting an enemy stays flagged as in combat after that enemy is despawned back to its pool, so it never returns to normal behaviour. The Upgrade and Heal buttons also refuse to act when the player's materials exactly equal the displayed cost. Players should be able to spend exactly what they have, and units should leave combat once their opponent is gone.

In `UnitEnemyAttacker`, the handler for losing a target clears `fightingWithTarget` only inside the `this.target.activeSelf` branch. A zombie despawned through `PoolManager` is inactive by the time this runs, so the flag is never cleared and the unit stays stuck in combat. I'll move the reset out of that branch so it always happens, and keep the broadcast to the target only for active targets. For the unit tests, I'll extend the mover test. After the unit returns to IDLE, I spawn a zombie a short distance away, use `Host.RunUntil` to wait for `attacker.fightingWithTarget` to become true, despawn the zombie through `Consts.POOL_ENEMIES`, step once, and assert the flag is false.

The upgrade and heal tests currently assert that materials of exactly 500 and exactly 144 are "not enough". That assertion encodes the bug, since the affordability check is probably a strict comparison somewhere in the resource-blocking code that I still need to look at. Once equal materials count as enough, I'll change those cases to one short of the cost, 499 and 143, and the button click must still fail. The label values of 500 and 144 stay the same. The test should keep checking that the click does nothing and that the rank stays 1.